The folder watcher's background event thread is fragile. It reads the shared event queue without the lock that other code uses when it changes or replaces that queue. If an error occurs while taking an event, the error logging itself can crash and end the thread. Shutting down the watcher also leaves retired watch entries undisposed, so their resources leak. Event handling should survive these races and errors, and stopping the watcher should release everything it holds.

In the WatchEventThread loop, eventQueue is checked and dequeued with no lock at all. The comment there already says that OnFileWatchChanged and RemoveFolder modify or replace the queue under lockQueue, so Count and Dequeue can race with them. That race can make Dequeue throw, and then the catch block logs waitEventArgs.FullPath while waitEventArgs is still null. The resulting exception goes to the outer catch and the thread dies. I will wrap the Count check and the Dequeue in lock (lockQueue), keeping the lock short so the rest of the event processing runs outside it and does not block producers. I will also make the log call tolerate a null waitEventArgs by logging an empty path. Even with the lock in place, something else in the try can still throw before an event has been assigned.

At shutdown, the cleanup loops over folderList and disposes each entry, then clears folderList and pauseFolderList. WatchInfo entries still sitting in terminateList are never disposed, and the existing comment admits this. I will dispose those entries in the same cleanup block, using the same swallow-on-exception pattern as the folderList loop, then clear terminateList and update the comment. A test should check that stopping the watcher disposes entries left in terminateList. It should also check that concurrent RemoveFolder calls during event flow do not end the thread, and that an exception thrown before an event is taken gets logged without killing the loop.